Two barcode screens each look up the optional "BS_chkSerialBarcode" layout control and keep it in their own private field, under different names. Code shared between the screens cannot reach it. Depending on the layout, this control can be a checkbox or some other control. The control should be kept in one place that shared code can use, and each screen's behaviour should stay as it is today.

Today this screen reads "BS_chkSerialBarcode" from Resources into a private Control named chkSerialBC. It is null when the layout lacks it. Later, when it sets up the barcode validator, the screen treats the control as a CheckBox only if it really is one. The other screen does the same lookup into its own private BS_chkSerialBarcode. The value is typed as plain Control, so the layout may supply something other than a checkbox. The shared logic, which probably handles an alternate direct-scan input, cannot see either copy. That is why I want one shared member, m_alternateDirectScanTextBox, which probably lives on the common base. I need to check that it is declared there, is reachable from both screens, and is not also assigned somewhere else. The alternative is a virtual accessor that each screen overrides. That keeps two fields and more plumbing, so I prefer the single field.

Here I drop chkSerialBC and assign the lookup result to the shared member instead, still as Control with a null fallback. The "is CheckBox" test stays, so a non-checkbox control still leaves chkSerialBarcode null. A test should cover three layouts. In the first the key is a CheckBox, and the validator gets it. In the second the key is a different control type, and chkSerialBarcode stays null without a cast failure. In the third the key is missing, and the shared member is null.